Several names in the ShipWreck page (and related pages) are misspelled or say the wrong thing, which makes the code harder to read and search. The drag offset field is called "drug" instead of "drag". A constant that gets appended to the end of a voice-over path is named as a prefix. Local variables holding a full letter sound path are called "letterPreffix". These should read correctly, and match the same cleanup in the flashlight and forming pages. Sound paths, drag behaviour and playback order must stay exactly the same. This is a naming cleanup only.

The ShipWreck page keeps a Vector2 `_drugAndDropDelta`. It is set when a coin is grabbed: the coin's local position minus the touch point. It is then added back on every move, so the coin keeps its grab offset instead of snapping its centre under the finger. The name is just a typo for "drag". The same misspelling is in the flashlight controller and the forming page, which I'm renaming as part of the same sweep. Grepping for "drug" afterwards should turn up nothing.

`LetterSoundPrefix` is the second naming problem, and it is misleading rather than merely misspelled. Its value is "_letterSound", and every use appends it: `_firstFindTheLetter + LetterSoundPrefix`, and `vo += LetterSoundPrefix` in both help branches. So it works as a suffix on the voice-over key. Calling it a prefix invites someone to prepend it later. Renaming it to `LetterSoundSuffix` makes the name match how it is used. The string value must not change, because it has to keep matching existing audio asset names.

The locals named `letterPreffix` hold `LettersPath + CheckPrefix(letter)`, or in the help method the result of `GetLetter()`. Either way, that is the full path of a sound that gets played, not a prefix. I could call it `letterPath`, but `letterSound` reads better next to `vo` and the other sound arguments. The name "prefix" already belongs to `CheckPrefix`, so dropping it from the variable also avoids two unrelated meanings of "prefix" side by side. I'm leaving `CheckPrefix` itself alone. It is a method whose contract I haven't re-examined here, so renaming it is out of scope for now.

Because every touched name is a private field, a private const or a local, the compiler catches any missed reference within this file. I just need every occurrence renamed consistently: the touch-down assignment, the move handler, the two baby-mode-guarded `PlaySoundsLine` calls, the `PlaySound(…, true)` call, and the help-sound method. The other pages get matching renames in the same pass. Those include `_indefOfActiveTouch`, `_letterProcessing` becoming `_isLetterBuilderInitialized`, `GetLetterPossition`, and the `Pathes` spellings in LetterBuilder. `GetLetterPossition` is public static, so every caller across the project needs updating; I should search for it rather than trust the compiler alone if anything reaches it by reflection. Any serialized Unity field would lose its inspector value on rename. These are all private non-serialized fields or locals, though, and the public lists like `EnableCoinsPositions` are untouched.

The edge cases are behavioural equivalence and nothing else. The help logic keeps its branches: indices below 3 play intro, flashlight and find lines; above 7 play a praise line where `praise` may stay empty outside 8–10 and is still passed along. The suffix only applies when `SoundType == SoundType.letterSounds`, and numbers mode skips the find-the-letter line. None of this should shift. Argument order in each `PlaySoundsLine` call must be preserved exactly.

For verification, a test should pin down the strings handed to the media player. With letterSounds enabled, the voice-over key is `_firstFindTheLetter` followed by "_letterSound", and `_praise5` gets the same suffix. Without letterSounds, the key is unsuffixed. The letter sound path equals `LettersPath` plus `CheckPrefix(letter)`. A drag test should check that a coin grabbed off-centre moves by the pointer delta while keeping its original offset.